The library item type used for picture items is still called "Bitmap", which no longer fits because these items are general images, not just bitmaps. The type should have a format-neutral name everywhere it is checked, with exported output staying exactly as it is today.

Exporters branch on `LibraryItemTypes.Bitmap` in many places. Here, the scene image switch uses it to choose between assigning the base64 variable from `GetBase64VariableName` when `BitmapItem.Embed` is true and the non-embedded path. A second check uses it in the list of item kinds, along with TextBox, Shape, Shapes, Icon and buttons without a colour fill. Other exporters test the same member for loader images, viewer and sequence image lists, custom cursors and the embed lookup. Once the enum member is renamed, every one of these comparisons has to follow, or the build breaks.

I am renaming only the enum member. `BitmapItem` and its `Embed`, `Preload` and `Cursor` members stay as they are, so the casts next to each check are unchanged and the rename stays mechanical. One thing still needs a look: whether project files store this enum by name. If they do, older projects would need a mapping from the old name when loaded. A test should export one embedded and one non-embedded image item and confirm the generated script matches what it produced before the rename.